The selectable button menu goes wrong once its contents change. After a button is removed, buttons added later land in the wrong rows. A selection that sits below the removed button ends up pointing at a different button. A button put in by index does not respond to clicks. After the menu is cleared, the next button starts where the old list ended, and the old selection is still set. I want removal, replacement and clearing to keep the menu laid out from its own origin and to keep the selection on the right button. The spacing-exception docs also need to say correctly which button the extra space follows.

Remove reuses `this.topLeft` as a scratch variable while it shifts the later buttons up into the gap. It seeds `topLeft` with the removed item's location and then walks it down the list. When the loop ends, the menu's origin has been overwritten, so any later layout that depends on `topLeft` is off. I'll track the moving slot in a local `hole` and leave `topLeft` alone. `nextTopLeft` still ends on the last freed slot, which is where the next added button belongs. Remove also clears the selection only when the selected button itself goes. A selection further down keeps its old number while the buttons shift up, so it lands on the wrong one. I'll read the item's index with `IndexOf` before removing it, and decrement `selectedIndex` only if the removal succeeds and the selection was after it. A null selection compares false, and an item that isn't in the list never gets to the decrement.

Clear empties the list but keeps `selectedIndex`, `nextTopLeft` and `bumper`. New buttons therefore stack below where the old ones were, carry leftover spacing, and start with a stale selection. Resetting those three, with `nextTopLeft` back to `topLeft`, makes a cleared menu behave like a fresh one. The indexer setter stores the new button but never hooks `ButtonClicked`, so clicking it does nothing. It needs the same subscription that Add gives.

The spacing code checks `SpacingExceptions` against `Count` before the new button is stored, which is that button's own index. The extra pixels then push the buttons after it down. The doc and inline comment claim the opposite, so I'll only fix the wording there, not the behaviour.

Tests should pin down that buttons added after a removal follow the original row pitch. A selection below a removed button should stay on its button, and arrow keys should continue from there. A button set through the indexer should take clicks. After Clear, the first new button should sit at the origin and the first arrow press should select index 0.